The data-access classes still route every caught exception through the error helper that carries the old VSTL name, in dTrnLoanDetails and in many sibling classes such as dGoldSecurity, dGeneralLedger and dOutwardReturn. The shared error helper is being renamed to LANVOVEXError, and every caller has to move to the new name. Until then the project either fails to build or mixes two brandings in its error path. The wanted outcome is that each catch block in these data classes calls LANVOVEXError with the same arguments as before. Error reporting must behave as it does today.

In dTrnLoanDetails every public method wraps its work in a Try block. These are GetRecord, InsertUpdateRecord, the two GetDataForLoanIntTallyRep variants, GetListToRevertIntAppAmt, UpdateRevertIntAppAmt and UpdateAppraisalAndRisk. On failure each one throws whatever VSTLError returns. It passes the original exception, a routine name string, gModuleName and True. The helper probably logs the exception and wraps it before it is rethrown, but I haven't confirmed that here.

The need is a rename of the shared helper to LANVOVEXError, and every call site has to follow. I am keeping the change to a strict substitution of the function name. The argument list stays identical: the same exception variable, the same routine-name string, gModuleName and the trailing True. That way logging and rethrow behaviour does not shift. I could have kept VSTLError as an alias that forwards to the new name. That would leave the old name in use indefinitely and defeat the point, so I am updating callers directly. I also keep the routine-name strings exactly as they are. That includes GetDataForLoanIntTallyRep1, which passes "GetDataForLoanIntTallyRep" rather than its own name. Fixing that label is a separate concern, and this change should not alter logged text.

Callers do not all spell the call the same way. Some, like dOutwardReturn and dParticularChangeLog, qualify it as basGen.VSTLError, and those need basGen.LANVOVEXError. Others name the exception variable myError or Excep instead of ex. A blind text replace handles both, but I still need to search the whole solution for any remaining VSTLError reference. Any I miss becomes a compile error once the old name goes away, or a silent mix of names if it stays. I also still need to check that LANVOVEXError exists with the same signature and return type, so that Throw keeps working.

For testing, the build succeeding with no VSTLError references left is the main check. Beyond that, a test can force a failure in one of these data methods, for example GetRecord against a bad query. It should assert that an exception still propagates, and that it carries the same routine name and module name as it did through the old helper.